Growth-package rewards claimed in the lobby need to hold across sessions. Today the shop tests only check claims inside one sign-in, and each test login starts again from the stock lobby account. Nothing confirms that a claimed growth row stays claimed after the player signs in again, or that a third growth package can be claimed at a higher level. I want the growth-package test to cover this: claim in one session, sign in again later at level 25, and see the earlier claim still marked as taken. A level 25 row of growth package 3 should also be claimable in that new session.

The Lobby helper in the shop tests always reads state-lobby.json from the stubs Servers folder. It lets the test edit the first account, writes the result as server-state.json into the data dir, and then signs in with GameRun.SignInLobbyMember. So every call starts from the same baseline account. Whatever the stub server recorded during an earlier session in that dir, such as a claimed growth reward, is overwritten. That makes a "log in again" scenario impossible to express. The second call would wipe the state the first session built up.

The smallest fix is inside Lobby itself. If the dir already holds a server-state.json, read that instead of the stock file, then apply the edit and write it back. A first call in a fresh dir from GameRun.NewDataDir has no kept file, so it still starts from state-lobby.json, and existing tests keep their current behaviour. I prefer this to adding a separate helper or a flag parameter. The data dir is already the unit of a "player", so letting its own file carry over is the natural meaning of a second Lobby call with the same dir. I update the helper's comment to say the account may come from the kept file. Whether the stub server actually writes claim progress back into server-state.json when it runs needs checking. That persistence is probably part of the wider change, and without it this test cannot pass.

In the growth-package test I keep the dir in a local so I can reuse it. I add package 3403 with remain_day 0 to the seeded package_list, so growth package 3 exists from the start. The edit callback still runs on the kept state in the second session. There I only raise level to 25 and leave the package list as the first session left it, rather than re-seeding it and losing the claims. One edge case: the edit runs against accounts[0] of whatever file is read, so the kept file must keep the same shape as the stock one.

The second session opens btnSpecialPackage (5) and shows it. Then it closes View2 and opens btnSpecialPackage (6). It taps Item2's btnGet in View3 and shows again. The test should pin down four things. Growth 2's Item2 label is still UiText_784, the taken state from the first session. A toast with UiText_786 appears in the output. View3's Item2 has LabelLv 25. After the tap, View3's Item2 btnGet label reads UiText_784.

Which button index maps to which growth package, and whether View3's Item2 really is the level 25 row, should be confirmed against the UI. Those paths are the assumption the assertions rest on. The existing assertions on shows[3] through shows[5] from the first session stay as they are. Adding 3403 to the list should not change them, but that is worth a run to confirm.